The advance-payment feature uses the unclear name "MELNOTIX" for its pages, view models and loading methods, so the code is hard to read and search. The feature should be named "Suggest Advance Payment" throughout. This page should keep its current behaviour: it reloads after an action, on search, on refresh, and when more rows are needed while scrolling. It must also keep building once the rename is done.

This page's view model has a method named LoadMELNOTIXPreview, and the page calls it in five places. Two of them are the handlers that finish an action. Those reload with (true, false) whether or not an error text came back, and the error goes to CommonHelper.ShowMessage. The other calls are the search tap and the refresh click, both with (true, false), and PreviewList_ItemAppearing, which passes (false, true) when the appearing item is the last one in PreviewList. The method is being renamed to LoadSuggestAdvancePaymentPreview in the view model. This page is one of its callers, so every call has to follow the rename or the project will not compile.

I am renaming outright and not leaving an obsolete wrapper under the old name. Two names for the same loader would keep the confusion alive. The arguments stay exactly as they are, so the refresh and load-more semantics do not change. After the rename I still need to search the whole project for any remaining MELNOTIX references, including XAML and other pages. The existing UI tests should still pass with the renamed page type. A useful test would confirm that refresh restarts the list and that reaching the last row requests the next page.